In the AddGrpC decoder, after the extension additions are read, the decoder forces the buffer onto a byte boundary. That is wrong for the encoding in use and leaves the next field misaligned. Decoding should continue from the exact bit where the extension part ends.

Right now, when the extension bit is set, the decoder reads a count with DecodeSmallLength and computes nextpos_4 from BitOffset plus that count. The nextpos_4 value is never read again. It then reads one presence bit per extension addition, decodes the open types, and finally calls buffer.ByteAlign(). The comment there says the extension part ends on a byte boundary. In the unaligned form that assumption probably doesn't hold. The open-type reads should already consume whole fields, so the extra alignment skips padding bits that are not on the wire, and whatever follows decodes from the wrong offset.

I'll drop the ByteAlign call and its comment. I'll also trim the note on nextpos_4 so it no longer claims the decoder relies on alignment. I'm not going to start seeking to nextpos_4 instead, because that is a larger change in behaviour. A test should decode a value with extensions present whose total bit count isn't a multiple of eight. It should then check that a trailing field, or the final BitOffset, matches the expected position.